Importing a room currently closes it by adding one more wall from the last knot back to the first. The wanted result is that the last knot is merged with the first at its point, so the closed room has exactly as many walls as its outline.

Today the importer draws walls knot to knot. It then selects the last knot and runs the close-room command that ImportCommands.CreateCloseRoomCommand builds, so I take it that this closes the loop by adding a wall. Besides the height and the four walls, the level-editor test only checks that every knot has two walls, and a room with an extra closing wall would probably pass that as well. When the outline's last knot lands on the first one's position, that extra wall is unwanted, and the test now asks for exactly 4 walls on a square room.

In the other importer, the command was changed to ConnectKnotsCommand("Connect wallKnot") with the last knot selected. I'll do the same here so both import paths merge knots in the same way, and not keep a separate close-room path. The selection step stays as it is, because the command acts on the selected knot. I still need to check that ConnectKnotsCommand merges with the knot at the same point, and what it does when no knot is there. The test should assert both that each knot has two walls and that the square has exactly 4 walls.